On the PID page, typing something that is not a number into the set point, MV, graph high or graph low box and pressing Enter throws a format exception. A lone minus sign, which users type on the way to a negative value, is enough. The exception also leaves the refresh timer switched off, so the page stops polling. Enter on non-numeric text should do nothing: no write, no message, and polling should carry on. Separately, the PV label arrays should always exist after loop setup, even when reading the loop buffers fails.

Each of the four Enter handlers checks that the box is not empty and then sets timer1.Enabled to false before converting the text with Convert.ToSingle. Text such as "-" passes the length check but fails the conversion. The exception leaves the handler before the timer is switched back on, so polling stays off. In loop setup, m_pv1LblHigh, m_pv1LblLow, m_pv2LblHigh and m_pv2LblLow are only allocated inside the branch where both ModbusRefreshBuffer calls succeed. If either read fails, they probably stay null, or keep arrays from an earlier pass. Code that later reads them by loop index, probably including the SV range check, could then fault.

For the handlers I will parse with float.TryParse, not wrap the old call in try/catch. A bad entry is an ordinary user state, not an exceptional one. If the parse fails, the handler turns timer1 back on and returns before anything is written. I deliberately show no message box. Half-typed input like a lone minus is normal while editing, and a dialog on every stray Enter would be noise. Valid numbers follow exactly the same path as before, including the range checks and the message shown when a value is out of range. I will apply the same pattern to all four boxes so they behave alike.

For the label arrays, I will move the four allocations above the refresh check. They then always exist with two slots, one per loop. If a read fails they hold zeros instead of being null. The assignments from GetBufferFloat stay inside the success branch.

The test should enter "70" first and confirm it is written, the text is reformatted to "70.000" and exactly one message box appears. It then sets the set point box to "-" and presses Enter again. It must check that the message box count is still one, that SP1_Value still reads 70, and that timer1 is enabled afterwards. The box closer should be stopped only after the second step, so an unexpected dialog would be caught and counted rather than hang the test.